The world clocks cannot be built on Linux or macOS. Every city's time zone is looked up by its Windows zone id, such as "Eastern Standard Time" or "W. Europe Standard Time". Where the system knows only IANA ids, that lookup probably throws TimeZoneNotFoundException, so the whole city list fails and no clock appears. The clock control's default zone has the same problem. The clocks should work on every platform the app runs on, show the same local times they show on Windows today, and keep the existing city list, its order and its zone choices.

Today the CityData.All getter builds a new list of cities on every call. Each city's timeZone is set with TimeZoneInfo.FindSystemTimeZoneById and a Windows id: "Eastern Standard Time" for New York, "GMT Standard Time" for London, "W. Europe Standard Time" for the continental European cities, "Singapore Standard Time" and "Tokyo Standard Time". The doc comment already warns that a missing id throws TimeZoneNotFoundException and fails the whole getter. That is fine on Windows. On a system whose zone database holds only IANA names, though, these ids probably do not resolve, so no city list comes back at all. The clock control has the same problem in its own field initializer, which defaults its zone to "W. Europe Standard Time", so even a bare clock probably fails to construct there.

The code points to a few fixes. I could switch to IANA ids such as "America/New_York", but then Windows would likely break, depending on the framework. I could branch on the operating system and keep two tables of ids, but that doubles every entry and invites the two tables to drift apart. I could call the framework's own Windows-to-IANA conversion, but whether that exists depends on the target framework, which I still need to check. TimeZoneConverter's TZConvert.GetTimeZoneInfo accepts a Windows id on any platform, maps it to IANA where needed, and returns a TimeZoneInfo. With it every call keeps its current string and only the method changes. I will use the fully qualified TimeZoneConverter.TZConvert so no using directive is needed. The project still needs a package reference to TimeZoneConverter, and I must look at where package references live.

The drift pie is the subtle part. The control draws it only while the zone id equals its own default id. Off Windows, the returned TimeZoneInfo probably carries an IANA Id rather than the Windows string. If CityData used the converter and the control kept FindSystemTimeZoneById, or the other way round, the ids could stop matching and drift would silently vanish. So the control's default field must switch to the same call. Both sides then pass the same string through the same conversion and should produce matching ids on every platform. I should still check any other place that compares zone ids or hard-codes one.

Several other behaviours need to stay as they are. Seven European cities share "W. Europe Standard Time" and must still show the same time, differing only by longitude. London's zone keeps summer time; the converter should map it to a zone that observes summer time, not to a fixed UTC offset. The converter still throws TimeZoneNotFoundException for an id it cannot resolve, so the getter's all-or-nothing failure stays. I will update the doc comment to say the method now takes Windows ids, and IANA ones off Windows, and still throws. The longitudes, tools ids and translation keys stay untouched.

A test should use the real path the clocks control takes. It should get CityData.All, pick New York and Tokyo, put each on a LabeledClock, and feed both the same UTC instant. A summer date, 1 July 2026 at 12:00 UTC, is a good choice. On that date New York's offset should be minus four hours, which proves summer time is applied and not the standard minus five. Tokyo's display time should then run thirteen hours ahead of New York's. That one assertion covers the conversion, the zone data and the clock's display arithmetic together.

That test also covers the original failure. On a non-Windows runner, just reaching the assertions means the getter no longer throws. A test on Europe or London could follow later, but New York against Tokyo already spans both ends of the list and a summer-time zone.